Several HTML attribute enums (FontTableC, FontTableD, FontTableE) carry alias members, such as NotSet and Unspecify for None, Middle for Center, and upper-case duplicates, that repeat existing values. Callers use different names for the same value, which makes the code confusing to read and search. Each value should have one name.

Today FontTableD declares None, Left, Right, Center, Justify, Top and Bottom. It also declares NotSet and Unspecify equal to None, Middle and CENTER equal to Center, and LEFT, RIGHT and JUSTIFY equal to their proper-case members. FontTableC has DescriptionList equal to Definition, and FontTableE has imageInput equal to Image. Because these are aliases, the switch statements and comparisons behave exactly as they would with the canonical names. An image's "middle" and "center" both become the Center value, whatever it is called. Removing the aliases changes no numeric value, so the behaviour stays the same.

I will keep the canonical members and delete the aliases rather than rename the canonical ones, because most callers already use the proper-case names. The doc comment on FontTableD also needs rewording, since it currently says an image's center is Middle. Every use of an alias must be repointed, including the caption, hr, heading, paragraph and image align handling, the list default, and the image-input alt-text check. The compiler will catch any I miss. A test should confirm that align parsing and the None checks give the same results as before.